When formatting the funds view report fails partway, the page still binds and shows a half-formatted table, or works from a table left in an unknown state, instead of treating the data as unavailable. The failure should give the same result as having no data, while still being logged.

Right now FormatFundsViewTable catches any exception, writes it to ErrorLog and returns normally. The caller in BindFundsView has no way to know formatting failed, so it goes on with whatever dtFundsView holds, which may be partly changed. BindFundsView has its own catch that logs and then checks whether dtFundsView is null, and that null path is probably where the empty or no-data handling already lives.

I'll keep the logging in FormatFundsViewTable and rethrow with a bare `throw;` so the stack trace survives. In BindFundsView's catch I'll set dtFundsView to null, so any failure in the try, formatting included, goes down the existing null path and no second error branch is needed. I'll still check whether other callers of FormatFundsViewTable expect it to swallow exceptions. The exception gets logged twice, once per method, which I accept. A test should make formatting throw and check that the null branch runs and no partial data gets bound.